The project's required quantity of a resource (NormsQty × Quantity ÷ RAQty, summed over the resource's norms) is worked out by an identical nested loop in more than one place: the NormsQuery.xml report and another resource listing. If one copy changes, the figures can drift apart. I want one shared definition that both places use, so the report and the listing always agree.

Today WriteNormsQuery selects the resources in FilterBoq.dsProj.Tables[2] for a category, ordered by ResItem. For each one it walks that resource's norms in Tables[1] and the matching BOQ rows in Tables[0], summing NormsQty * Quantity / RAQty. It then adds the item, category, unit, rate and the sum rounded to 3 places to the query dataset. Another form repeats the same double loop over every resource. I'm moving that loop into a single internal static helper on FilterBoq, next to dsProj, that takes the resource row and returns the unrounded sum. Each caller keeps its own rounding and uses the value its own way. This is better than copying the expression again or leaving each form to own its version, because the formula lives in one place and the callers shrink to one call.

While I'm in WriteNormsQuery I'm also dropping its null-category branch, which used an empty filter to mean all resources. It will now always filter on ResCat. That changes what a null argument does, so I still need to check every caller of WriteNormsQuery and confirm none passes null. The doc comment changes to match. A test should pin down that the report's quantities and the other listing's quantities are the same for a given project. It should also pin the sum for a resource whose norms point at several BOQ rows, and the result for a resource with no norms.